In the multiplayer test, the scripted inputs for the two players, Ann and Bob, each spell out in full the same timed tap on the Leveling Screen's Continue Button, at time 110. Because the text is written twice, a change to that step (its timing or its UI path) has to be made in both places. If only one copy is updated, the two players' scripts quietly drift apart. The two scripts should share that step so it is defined once, and the inputs each player receives must stay exactly what they are now.

The test writes one input script per player into a temporary directory. Both scripts start with the shared `menus` string, and both tap the same Rematch Button through the shared `rematch` suffix. In between, each one carries its own hard-coded copy of "110 tap GlobalManagers/UI Camera/Leveling Screen/Continue Button\n". In Ann's script that copy comes right after her shot release at 54.8. In Bob's it comes right after `menus`, followed by "114" and the rematch suffix. The two copies are identical, so this is pure duplication.

I'll pull the copy into a local string next to `menus` and `rematch` and build both scripts from it. That matches how the file already handles shared steps. I won't write a helper that builds whole scripts: Ann's steps in between (joystick walk, shot, Reward Screen scratch and continue) differ too much for that to pay off.

The edge cases are all about concatenation. The new string has to keep its leading timestamp and its trailing newline. Ann's preceding fragment must still end with "\n" once the inline text goes. Bob's "114" must still sit directly before `rematch`, which starts with a space, so the result is still "114 tap …". If both points hold, the resulting file contents stay byte-for-byte the same.

Nothing outside the test changes. The existing multiplayer test still covers this: both players should still reach the rematch exactly as before.